On the desktop app, finishing an avatar export does not bring the edit UI back to its after-export state. Export now runs asynchronously through the export screen's figure exporter, and the desktop UI never hears that it finished. Separately, the share panel's foreground toggle button does nothing when clicked, while its animation and background neighbours work. Both should behave like the other controls: the UI should react when an export completes, and the foreground button should toggle the foreground.

This component already wires the export button to EditMode_ExportButtonClicked and has a handler, RPOExportControl_OnExportDone, for tidying up after an export. Nothing in this class subscribes that handler, though. The export view now starts the figure export when its object is enabled and learns of completion only through ExportFigure.OnExportComplete. It is gaining a static OnExportDone event that fires once the exporter reports completion. The plan is to subscribe the existing handler to that event where the export button listener is added, and to unsubscribe it in the matching teardown. The event is static and outlives this MonoBehaviour, so a missing unsubscribe would leave a stale handler pointing at a destroyed object. I keep the subscription outside the export button's null check, because the event does not depend on that button being assigned.

The share panel block wires the capture, animation and background buttons to their handlers and then subscribes to ShareControl.OnShareStatusChanged. The foreground toggle is simply missing from that block, which is why the button is inert. I add its listener beside the background one and remove it in the symmetric teardown block. It still needs a look whether SharePanelForegroundButtonPushed already exists in this class with the intended behaviour, and whether ShareToggleForegroundButton is assigned in the scene. The block probably does not null-check each button, so an unassigned field would throw.

A test should show three things. Completing an export invokes the desktop handler exactly once. After the component is disabled, a later export does not call into it. Clicking the foreground button changes the foreground state, as the background button does for backgrounds.